When the updater cannot replace a file in the install folder, for example because the old file is protected or locked, it crashes or ends without telling the user what went wrong. The user sees the window vanish and does not know the update failed. What I want instead is for the updater to stay open, show an error message that names the file it could not update, and leave the existing file untouched. Downloads and the wait for the running application to close should also release their resources properly.

Right now the copy step for each file calls EnsureDirectoryExists, clears attributes on the destination, deletes it, and copies the new file in, all with nothing to catch errors. SetAttributes, Delete and Copy can all throw on a protected or locked file, and that exception escapes the loop. It never reaches the SetError path, and it probably ends the process. The only failure the copy sequence itself handles is the quiet case where Delete returns but the file is still there.

I'll wrap the directory, delete and copy sequence in a try/catch. The catch writes the exception message to the console, sets Error to "Failed to update file: " plus the destination path, and calls SetError(true). That puts a thrown failure on the same path as the existing "Failed to remove file" case, so the window logic treats both the same way. I'm not letting the exception bubble up to a top-level handler, because then I would lose which file failed, and the form could not keep showing the error. I keep the check after the block, the one that tests whether the destination file exists, so a missing file is still caught. I also want the catch not to touch the old file, which it doesn't. The label in ShowStatus has to show Error when InError is set, or the message never reaches the user.

While I'm here, the WebClient in the download step and the ManagementClass with its GetInstances collection in the process-wait loop are never disposed. That loop may run many times, so I'll put both in using blocks. The logic stays the same: bRunning is still reset each pass and set when the lowercase name matches sName.

A test should make the destination file immutable, run the updater with stdout redirected, and check three things: a line is written out, the process is still running rather than exited, and the protected file still contains "old". Afterwards it must clear the immutable flag so the temp folder can be cleaned up.